When statuses are shown and two or more columns point at the same model URI, building the status request fails, because each column is registered under its model URI and a second one with the same key throws. Duplicate columns should work: the model should be requested only once, and every column that refers to it should get the returned statuses.

Right now, when _Statuses.ShowStatuses is on, the loop over _ColumnList, starting at index 1 rather than 0, builds a ModelUri for the columns it visits. It adds the URI to sourcesUri and adds the ColumnInfo to a SortedList keyed by that URI. SortedList.Add throws on a duplicate key, so the second column with the same model breaks the whole status load. Just skipping duplicates with ContainsKey would stop the throw, but only the first column would then get its statuses. Replacing Add with the indexer would keep only the last column instead. Neither is right. I'll turn the map into a SortedList of URI to List<ColumnInfo>. The first time a URI appears, I add it to sourcesUri and create an empty list, and every column is then appended to the list for its URI. This also stops sourcesUri from carrying duplicate URIs, so the model is requested once.

On the response side, the existing check on gData.HasStatuses and columns.ContainsKey(gData.ModelUri) stays, and SetStatuses is called on each ColumnInfo in that URI's list. Other code that uses `columns` probably needs a look for the changed value type. A test should have two columns sharing one model URI plus a third with its own. It should check that no exception is thrown, that the shared URI is requested once, and that both shared columns end up with statuses.